On the level reward item, when both the free reward and the ad reward are heroes, both labels show the ad hero's name, so the free slot is mislabeled. Also, when a level reward is a box (1001 or 1002), the number of box rolls granted doesn't match the configured count for that reward. The free label should name its own hero, and each box should be opened as many times as its LevelRewardNums entry says.

In the hero branch of the reward item setup, roleConfig is first the free reward's hero and is then reassigned to app.configData.roleConfig[data.config.VedioRewards[0]] for the ad icon. Both num_free.text and num_video.text are set only after that reassignment, so both read the ad hero's name. The comment even notes this. The simplest fix is to set num_free.text from roleConfig before it is reassigned and to reword the comment. I prefer that to adding a second variable, because it keeps the change small and the flow of the method the same. The assumption that VedioRewards[0] is a hero ID stays as it is.

In the box-claiming loop, the inner loop runs n from 0 up to LevelRewardNums.Count. That is the number of reward entries, not the quantity for entry j. So a box is rolled once per reward slot, not once per box owned. The count should be LevelRewardNums[j], which lines up with LevelReward[j]. This assumes the two lists stay parallel, which the PlayerExpConfig layout probably guarantees, though the config data still needs a check. A test should cover three things: a hero/hero level shows two different names, a box reward with num 3 yields three rolls, and a box reward with num 0 yields none.